On the pump/control-valve versus system graph, the junction flow value comes back as mass flow even when the user has chosen volumetric flow units for the X axis. The flow should be reported in whichever kind of unit the user picked, so the plotted point matches its axis.

Right now the call to GetJctOutputVars always asks for output variable 29. Going by the comment I'm adding, that is the mass-flow variable, so pfnvar holds a mass flow whatever the X-axis units are. When cmb_PVSFlowType is at index 0, which the new condition treats as volumetric, and a unit is selected in cmb_PvSXUnits, I should request variable 30 instead. I'll keep 29 otherwise, including when SelectedIndex is -1, so an empty unit list falls back to the old behaviour. I'm choosing the variable at the call site rather than converting afterwards, because converting would need density and fluid state that GetJctOutputVars already takes care of.

For this to be dependable, the X-units handler has to actually fire. It needs a Handles clause for cmb_PvSXUnits.SelectedIndexChanged, and the automatic flow-range radio button should start out checked. I still need to check that UnitLabel, which comes from PreferredUnits(5), is a volumetric unit when 30 is requested. A test should confirm that volumetric units give a volumetric flow, mass units give a mass flow, and no selection keeps mass.